When sending a batch of pushes, one failing or timed-out send currently throws out of the whole call, and every other result is lost. Each send should get its own result instead: a success, or an error message if that send faulted or timed out.

Right now the code starts one task per push, then calls Task.WaitAll(tasks), and maps each task to a PushSenderResult after that. WaitAll throws an AggregateException once all tasks have finished, if any of them is faulted or cancelled. That exception leaves the enclosing lambda, so the per-task mapping never runs and the caller loses the results of the sends that succeeded. A timeout probably surfaces as a cancelled task. That case has a second problem: a cancelled task has a null Exception, so the old t.Exception == null check would go on to read t.Result, which throws.

I'll catch the AggregateException around WaitAll and throw it away. Then I decide per task by status: RanToCompletion returns t.Result, IsCanceled builds a message from a TaskCanceledException, and anything else falls through to t.Exception.Flatten().Message. I could use WhenAll with ContinueWith instead, but catching the exception keeps this change small. A test should mix one successful task, one faulted task and one cancelled task, then check that the output array has all three results in order, each with the right Result or Error.